When a user changes an issue's status from the Excel sheet, several failures can leave the workbook in a bad state. If the issue lookup or the row refresh throws, the sheet stays unprotected. If the chosen status does not match any available workflow transition, the handler crashes instead of just refreshing. An empty status cell can also cause a crash. I want status changes to handle these cases cleanly. The sheet must always be re-protected. An unknown or empty status must not throw, and the row should still refresh afterwards.

Right now ChangeStatus unprotects the sheet, fetches the RemoteIssue through JiraConnector.GetIssue using the Key column value, and then protects the sheet again. Nothing guards that sequence. If GetIssue throws, for example on a connection problem or a bad key, ProtectSheet never runs and the user is left with an unprotected sheet. The same thing happens at the end, where the handler unprotects the sheet, looks up the key through GetIssueKeysFromSheet with the index target.Row - 4 - 1, and calls RefreshOneIssueNew. An out-of-range index or a refresh failure skips ProtectSheet there too. For both places I'll wrap the work in try/finally with ProtectSheet in the finally block. The exception still propagates as before, but protection is restored. I'm not adding a catch, because swallowing the error here would hide real failures from whatever handles the event.

The status value itself is read with target.Cells.Value.ToString(). If the user clears the cell, Value is null and this throws a RuntimeBinderException. Convert.ToString on the value cast to object returns an empty string for null. The matching loop then simply finds nothing. The cast matters because Value is dynamic, and I want the object overload chosen, not something resolved at runtime.

The bigger problem is findedActions. The loop over getAvailableActionsForTransition leaves it null when no transition name matches newStatus. This happens with an empty cell, a typo, or a status that is not reachable from the current state. The code then dereferences findedActions.id in GetFieldsForAction and crashes. I'll put the whole transition step under a null check: the GetFieldsForAction call, the direct ProgressWorkflowAction when there are no extra fields, and the ChangeStatusForm dialog otherwise. The subtask refresh and RefreshUpdatedIssues stay outside the check, so they still run after a failed match. That is useful, because the refresh puts back the issue's real status and overwrites the invalid value the user typed. The existing comment says the dialog result is not checked and the refresh runs however the form closes. That stays as it is.

I considered showing a message when no transition matches, but that changes the user-facing behaviour. Quietly refreshing the row back to the true status is enough for now. The code past the first hunk, which splits the key on "-" to get the prefix, is unchanged. It still assumes remoteIssue is non-null. Whether GetIssue can return null instead of throwing probably needs a look in the connector.

Tests should check that ProtectSheet is called even when GetIssue throws, and even when RefreshOneIssueNew or the key lookup throws. They should also check that a status with no matching action calls neither GetFieldsForAction nor ProgressWorkflowAction, and that it still triggers RefreshUpdatedIssues and the row refresh. Finally, an empty cell should no longer throw.